The answer handlers on this quiz page name their locals differently from the other question pages. The HTTP client is `cl`, the HTTP reply is called `result`, the body string is `resultContent`, the parsed reply is `arrResult` (it is not an array), and the elimination prompt's choice is `ans`. Every page does the same post-and-parse steps under a different set of names, which makes the pages harder to compare and maintain. I want this page to use the same naming as the other pages. What the page does must not change.

This page has four click handlers, one for each option. They post to the answer endpoint with the answer field set to "1" through "4". Each handler opens a `cl` HttpClient and posts the form `content` into a variable called `result`. It calls EnsureSuccessStatusCode on that, reads the body into `resultContent`, and deserializes it into a jsonResponseClass named `arrResult`. If `arrResult.success == "1"` it colours the tapped option green. Otherwise it shows `arrResult.message` in eliminatedmsg6 and awaits DisplayAlert into `ans`. When `ans == false` it pushes the home page.

The problem is readability, not behaviour. `result` holds the HttpResponseMessage and `arrResult` holds the parsed object, so the name that suggests "the outcome" points to the wrong thing. The other question pages each use their own names for the same steps: `jassignment`, `myOutput`, `responsep`, `responseString`. I am bringing those pages to one naming at the same time. Here that means `client` for the HttpClient, `response` for the HTTP reply, `jsonResponse` for the body string, `result` for the deserialized object, and `answer` for the DisplayAlert choice. `content` already holds the form data and keeps its name.

The four handlers are near copies, which invites pulling the post-and-parse into a shared helper. I'm not doing that here. It would change control flow inside the try blocks that the existing catch handling depends on, and the other pages would need the same restructuring to stay consistent. A mechanical rename is easy to check by eye and changes no behaviour. Any extraction can come later, on top of names that already match across pages.

Edge cases are mostly about scope. `result` now means the deserialized object, so in each handler I must make sure no other local named `result` shares the scope, or it won't compile. I'll also check that every use of the old `result` is updated, including the EnsureSuccessStatusCode call and the Content read. Otherwise a call could bind to the wrong object, or the code fails to build. `answer` as a local does not clash with the form field key, because that key is a string literal. The `success == "1"` comparison, the colours, the eliminatedmsg6 text and the alert wording must all stay exactly as they are. The server URL and the answer values "1" to "4" stay untouched too.

Beyond this page, the sibling pages get the same rename so the whole set reads alike. One of them also renames a QuestionModel local to `questModel`, which matches what this page already uses. Some places still follow the old naming, such as pages I haven't touched yet. Those still need a look so that nothing keeps an old name.

The build is the first check. A missed reference to `arrResult`, `ans` or `cl` fails to compile, and a wrong binding of `result` would probably show up as a type error on `.success`. For behaviour, a test should confirm for each of the four options that a "1" reply turns the tapped option green. It should also confirm that any other reply shows the server message in eliminatedmsg6 and raises the elimination prompt, and that answering No navigates home. Those outcomes should be identical before and after the rename.